Running a stored function or procedure from the tools should go through the SQL*Plus engine. Today the shared bind-variable model in the stackparser cannot say which code-object parameter a bind came from, what its PL/SQL type is, or whether a run's binds include a function's return value. Callers need that to set up binds and to report results. The symbol-kind enumeration also belongs with the SQL*Plus session code, not in the shared stackparser model.

Right now `BindVariable` only carries plain fields like `Name`, `Direction`, `DataType` and `HasDefault`. When a run is built from a code object's parameters, each caller copies those fields by hand and then loses the source parameter. Later there is no way to tell which bind is a function's return value. I want a constructor that takes a `CodeObjectParameterBase` and fills the bind from it, and I want the parameter itself kept on the bind. I also keep an empty constructor so existing object-initializer code still compiles. `PLSQLDataType` works the type out from `DataType` through `UtilsBase.GetPLSQLType` and falls back to `PLSQLType.PLSQLNONE` when `DataType` is empty, so bare binds from a script never reach the parser with an empty string.

On the run class, `HasReturnValue` and `GetReturnValueParameter` look through `BindVariables.Values` for the first bind whose `Parameter` is not null and has `IsReturnValue` set. Binds without a parameter are skipped, and a procedure run reports no return value. I use `FirstOrDefault` because I'm assuming at most one return bind, though I have not checked that. `LocalSymbolType` moves into the ManagedSqlPlus namespace, so every place outside that namespace that uses it needs a new using directive; I still need to find those places. Tests should cover the constructor copying each field, `PLSQLNONE` for an empty type, and `HasReturnValue` being false when no bind has a return-value parameter.